When the route's start frame produces an invalid left/right vertex pair (for example NaN), that pair is still written into the strip mesh, so NaN vertices end up in the mesh and in its first triangles. The mesh should start at the first valid pair instead. Long routes should also keep building correctly with a large vertex count.

Right now the mesh builder calls CreateVertices for startFrame and writes the resulting left and right into points[0] and points[1] with no check. It then begins validPointIndex at 2, and the loop from startFrame + 1 joins every new pair to the one before it. The code comment already admits that a NaN at the start frame reaches the mesh. The later frames appear to go through a validity check, so only the start frame is a gap. My fix is to check the start pair with IsValidVertex. If it passes, I store it and begin at index 2 as before. If it fails, I begin at 0, and the first valid pair in the loop starts the strip. The triangle step then needs a guard: with fewer than four points there is no previous pair to join, so it has to skip until validPointIndex reaches 4. Otherwise the index math would point below zero.

Separately, I set indexFormat to UInt32 before vertices in the initializer. Assigning a vertex array larger than 16-bit indices allow, while the format is still the default, probably fails or truncates. A test should use a NaN start frame and check that no NaN vertex is referenced by a triangle and that the first triangle uses the first valid pairs. It should also cover a route long enough to pass 65535 vertices.